Alliances between cities form under odd conditions today: the city proposing one has to feel indifferent towards the other while the other city has to love it. Two cities that love each other never ally. A second problem shows up after an envoy: the city that received it seems unable to send a diplomat of its own later, so it never starts a new alliance with anyone. Alliances should require mutual love and alliance inclination. Once an envoy finishes, both cities should be free to send new envoys, and existing alliances should stay intact.

The alliance check in the Skynet actions is asymmetric. It wants our feeling to be CityFeelings.Indifference and theirs to be CityFeelings.Love. The loop that picks candidate opinions to act on also filters on Indifference. The test encodes this with ours.OverrideOpinion(-15f) and theirs.OverrideOpinion(100f). That reads like a mistake, not a rule. I'll change both places to require Love, so the decision to approach and the possibility check agree. The test will then set all opinions to 100 on both sides.

The envoy problem comes from CreateDiplomatFollowers. Only our diplomat's Diplomat action gets the two cities; theirs gets null for both. So only one side judges the alliance and clears its envoy state, and the receiving city is probably left looking as if an envoy were still under way. I could clear the flag separately on the receiving city, but it is simpler for their diplomat to run the same judgement with the roles reversed (theirCity, ourCity) when attemptAlliance is set. When no alliance is attempted, it keeps passing null. I'll update the doc comment to say each side judges and clears its own flag. The catch is that both sides may now report the alliance starting, and in either order. The test will therefore compare allied after ordering by map.cities.IndexOf instead of relying on arrival order.

The test should show that the receiver can act afterwards. After the first alliance and its trade deal finish, I'll found a third city on the same island. Both second and third get full inclination and love, but only second's opinion gets Concern 100, so only second can start the approach. The test then waits for toThird.sendingDiplomat and for toThird.allianceActive. It expects allied, sorted, to be first, second, second, third, and checks that ours, theirs and fromThird all remain allianceActive.